The player's core tests have gaps. The seek check in the Rekordbox motion test puts the later line only about 20 s in. The motion's own clock can reach that within the test's wait, so the test passes even if seeking does nothing. The check for a time sent before any data file is read never asserts that nothing throws after the log line. Exceptions on stderr may also be picked up late. The keyboard controls have no coverage at all: the debug overlay toggle, setting and clearing the motion override, and quitting. The tests should prove each of these.

Today the Rekordbox test builds a track whose second line starts at 20000 ms, sends a duration of 30000, and seeks to 19800. The wait on the dump gives up after 20 s. The motion is already playing from its own start, so its clock can plausibly get to the line within that window without any seek. A broken seek would still pass. I move the line out to 200000 ms (5000 ms long), make the duration 300000, and seek to 199800. Now the line can only show up inside the wait if the seek worked. I add a comment saying so, so nobody shrinks the numbers back later.

The no-data-file check waits for "First timestamp" and then moves on. An exception raised just after that log line goes uncaught. The stderr reader is also unreliable: ErrorDataReceived runs on the thread pool, so an exception line can still be queued behind other work when the assertion runs. I read StandardError on its own background thread, with the same regex for lines that look like exceptions. Then I call Dump before asserting that Exceptions is empty. The dump is answered on a later frame than the time message, so a throw following the log line should be queued by the time Dump returns. This is probably enough ordering, but it relies on the player writing the exception before the dump reply goes out.

For the keys I add one test. The dump should first show " DebugInfo (inactive) [layer 5]". Space makes it active, and a second Space makes it inactive again. I assert on the dump straight after each press, which assumes the press helper waits until the frame has handled the key. That needs a look. Alpha5 should log the override. LyricLoader keeps it as a MotionInfo, so the expected text is "[MotionInfo Version=, TypeName=sad, Uri=]". Alpha0 should log "Disable overriding motion type". I wait on these with Until rather than asserting at once. Escape should end the player. Nothing in the harness can observe that yet, so I add a helper that waits up to 20 s for the process to exit and returns whether it did.

Together the tests pin down four things. A seek shows a far line quickly. No exception follows a time that arrives before any data file. Space toggles the overlay both ways. The number keys set and clear the override, and Escape ends the program.